When a long sound is played again under an identity that already has one, the old instance is never destroyed. It stays alive under DontDestroyOnLoad and can keep playing with no entry left to reach it. Replaying an identity should get rid of the previous sound so that only the new one exists.

Right now the long-audio path loads the prefab, instantiates it, marks it DontDestroyOnLoad, plays the source, and then assigns mLongAudios[identity] = source. If the identity is already in the map, the old AudioSource is overwritten and nothing else happens. Its GameObject survives scene loads and may still be playing, because Stop and the volume calls now resolve to the new source. The comment even states that long sounds are never destroyed here, and that is where the leak comes from.

The fix is to look up the existing entry just before storing the new one and destroy its gameObject. I do this after the load succeeds rather than before the load. That way a failed load leaves the previous sound alone, which matches the existing rule that the entry is stored only on success. Unity's Destroy is deferred, so the test has to tick once before it checks that the old click reference compares equal to null. After that it re-fetches the new source, and it should also check that stopping id 1 leaves the new click playing. The comments need updating to describe the replacement.